The module never reacts to anything the switcher sends back. Feedback outputs such as active input, quad pattern, audio, tally and window labels stay at their defaults, and COMMAND_RECEIVED never pulses. This holds even when a full reply arrives on RX$.

The device frames each reply with a fixed end mark and begins replies with known headers, one for device info and one for acknowledgements. The module should split incoming data on that end mark and recognise both reply kinds, so the control system shows the device's real state.

Right now every Functions.Find call that should locate protocol bytes searches for an empty string. This happens in the receive loop that scans GRXBUF for frame ends and in HANDLERESPONSE, which looks for the device-info header and the acknowledgement header. Finding an empty needle doesn't match the device's framing, so replies probably never reach the parsing paths. The receive loop calls HANDLERESPONSE and then searches again for the next frame. The per-frame checks decide whether to parse device info or to pulse COMMAND_RECEIVED for 10.

The fix is to put the real byte sequences in as literals. The terminator is FF FF FF, used both for the first search in the loop and for the repeat search after each frame. The device-info header is FE 12 04 and the acknowledgement header is FE 91. I'm keeping the existing loop and Find-based structure rather than rewriting the parser, because the slicing and dispatch around these calls already assume Find returns a 1-based position with 0 meaning not found. Only the needles are wrong. The bytes above 0x7F need to go in as \u00XX escapes, so each char carries exactly that byte value.

Tests should cover several cases:
- A full device-info frame sets every feedback output.
- An ack pulses COMMAND_RECEIVED.
- A reply split across two RX$ chunks is handled once it is complete.
- Two replies in one chunk are both handled.
- A short payload changes nothing.
- Window labels stop at NUL and drop unprintable bytes.
- An overlong buffer with no end mark gets emptied, and the next reply still works. I should confirm that overflow path still behaves with the real terminator.